The tax-type enumerations used by the report code (taxable income types, taxable adjustment types and deduction types) now use a new set of member names. The switch blocks in this file that turn each type into its worksheet reference string still use the old names, such as WagesIncome, Ira401Addback and HsaDeduction, so the project no longer builds. I want these lookups written against the current members so the report compiles again. Each type should still return a sensible reference string, and anything unlisted should still fall back to an empty string.

There are three lookups here. Each switches on an enum value and returns a short reference string such as "G22,23", "H1...H4" or "K1", with string.Empty as the default. Most case labels use member names like TaxableIncomeType.FederalTaxRefund, TaxableAdjustmentType.RothAddbnack and DeductionType.DeductionLimitPmtcc. The enums now carry different members: SalariesAndWages, Dividends, ScheduleC, Interest, PensionIncome and so on for income; RetirementPlanDepositsIndiv1/2 and HSADepositIndiv1/2 for adjustments; MedicalExpense, MortgageInterest and CharitableContributions for deductions. The old labels no longer resolve, and that is the whole cause of the failure. The sibling report mappers, the what-if income lookups and the tax summary code are being moved to the same vocabulary at the same time.

I could add the old names back to the enums as aliases, but that keeps two vocabularies alive and hides which concept each reference really belongs to. Casting to the underlying integers would compile, but it would silently depend on ordinal order. So I rewrite each case label to a current member and keep the string it returns, which leaves the set of references this report emits unchanged. Cases that already use surviving names, SocialSecurity and StudentLoanInterest, stay as they are, as does the default branch.

The adjustment switch needs care. It has five old labels before StudentLoanInterest, but the new names give only four members in that group. RothAddbnack, HsaAddback and InheritedIraAddback all return string.Empty, so dropping one of those cases changes no result. Any adjustment type without a case still gets the empty default. C# rejects duplicate case labels, so I have to make sure no new member appears twice in a switch. That matters in the income switch, where SalariesAndWages and Tips both return "G22,23", and Dividends and Interest both return "H1...H4". The inline comments about wages and salary sharing a reference, and about interest sharing a range with the federal refund, were written for the old names. They probably need a second look so they still read correctly.

A test should call each of the three lookups with every member that has a case and pin the exact string returned: "G22,23", "H1...H4", "H2", "G11", "G9", "H7..H8", "H5,H6a..d", "H6...H6d", "A10", "K1" and "G20". It should also check that a member with no case, and each member mapped to empty, returns string.Empty. A build of the whole solution should confirm that no other file still refers to the retired names.